The fuse-tab view test spaces its UI clicks with fixed 350 ms thread sleeps. These sleeps are meant to get past the game's real-time click throttle, which allows one click per 0.3 s. They always cost the full wait, and they guess at a timing rule instead of checking it. The engine loop also sits idle while they block. The test should wait only until the game would actually accept the next click, on either click gate. It should also open the wing section from a clean activity state, so the tab it opens does not depend on what came before.

Today the test's click loop in the fuse-tab scenario calls System.Threading.Thread.Sleep(350) before each click that could be rejected. The comment says why: CGameWorld.CanClick throttles clicks in real time. That is the only link between the wait and the rule it serves. The sleep does not know which gate the previous click went through. It does not know whether a click was passed recently at all, and it does not let engine frames run while it blocks. If the throttle's interval or its clock ever differ from what 350 ms assumes, the click is quietly dropped. The test then fails later, at some unrelated assertion.

There are two gates, CanClick and CanClickRewrite. Each records the time of the last click it passed in a private static field, m_fLastClick and m_fLastClickRewrite. Both compare against Time.realtimeSinceStartup with a 0.3 s interval. The robust wait is to read those two timestamps and run frames until realtimeSinceStartup minus each of them is at least 0.3. Then whichever gate the next click meets will take it. I read the fields by reflection rather than opening them up in CGameWorld, so production code does not change for a test's sake. I use MoveTests.Frames for the waiting so the engine keeps ticking and the wait is bounded by its 10 s timeout, rather than a blind sleep. A small static helper, ClickGates, keeps the call sites one line each.

The alternative the code suggests is to keep a sleep but tune the number, or to add a public reset on CGameWorld. Tuning keeps the guess. A reset hook would change the game's click behaviour surface only to serve tests, and it would skip the timing the real UI goes through. Waiting on the real fields exercises the real gate.

Edge cases need care. Both fields must be checked together, because I don't always know which gate a given button's handler uses. If a field was never set, it probably holds 0 or some old time, and the condition is already true, so the wait costs nothing. The comparison has to be at least 0.3, not strictly above, to match what I believe the gate passes; that still needs a look at CanClick's exact comparison. The field names and their static, non-public binding also need to match CGameWorld exactly. Otherwise GetField returns null and the lambda throws, which is at least a loud failure.

The wing section of the update list should start from a clear state. Before AddActivityUIState(EActivityUIType.EWing_Type, 1), I clear the activity UI state with IcOpActivityManager.ClearActivityUIState(). Otherwise entries left over from login or earlier steps could probably decide which tab opens. Around this, MoveTests.Click now runs frames until its target path exists and fails with the path, and Frames takes a message. So a missed click shows up as "no <path>" rather than a late, vague timeout.

The test should still pin down the same outcomes. Both wings are bought, with the item name checked before each buy and the bag count rising each time. Each wing is strengthened until its strength point matches the main role's level. The fuse list shows two entries, and after fusing the list loses the absorbed wing. Every Thread.Sleep(350) in this scenario gives way to the gate wait, so none of these steps hangs on a fixed delay.